The external 24C EEPROM card device still refers to memory-type and device-id names that no longer match the consolidated naming the rest of the device layer is moving to. Other devices already use the shared names for data EEPROM and signature memory, and this one needs to do the same. Otherwise it cannot be addressed consistently by the read and write code and probably no longer builds. Behaviour must stay the same: size limits, word sizes, and the read-only control area.

Right now the 24C external EEPROM base device is built with the DeviceIdCardsExtEE_24C.Unknown placeholder id. Its access check, address-range and native-word-size switches key on MemoryType.ExtEEPROM_24C and MemoryType.ExtEEPROM_24C_control. Elsewhere, devices such as the AT90S2343, ATmega163 and PIC16F84A, and the PIC hex code, are being moved onto shared names: Flash, Eeprom, Signature and FuseBits. So this card's data area should map to MemoryType.Eeprom, and its ten-byte control block, the one CheckSignature reads, to MemoryType.Signature. The placeholder id becomes DeviceIdCardsExtEE_24C.None. I'm renaming in place rather than keeping card-specific aliases, because parallel enum members would let callers pick either name and split the switches.

The semantics stay the same. Eeprom access is refused while the id equals the placeholder. Signature is readable but never writable. The ranges stay 0..m_sizeOfEepromInBytes and 0..10, and both report a word size of 1. The "Unknown device" wording in the comment probably should become None as well. Other users of the old enum members, such as the card's forms and the enum definitions themselves, still need a look. A test should construct the base device and pin down four things: Eeprom access is denied with the None id, Signature allows reads but not writes, the Signature range is 10 bytes, and unsupported memory types still throw NotSupportedException.